IsRunInTempPath claims the program is running from the temp folder whenever its startup path merely begins with the same characters as the temp path, such as a sibling folder whose name extends the temp folder's name. It should answer yes only when the program actually sits in the temp folder or one of its subfolders.

IsRunInTempPath takes the full temp path, trims the trailing separator, and checks whether the full startup path starts with that string, ignoring case. A plain string prefix test is blind to folder boundaries. If temp is ".../Temp", then ".../Temp" and ".../Temp/sub" match, which is right. But ".../Temp2" or ".../TempApps" also match, which is wrong. The trim makes this worse, because it removes the one character that would have marked the end of the folder name.

My fix is to keep the trim, so a separator is never doubled, and then append Path.DirectorySeparatorChar to both the temp path and the startup path before comparing. With that, a startup path equal to temp still matches, a subfolder still matches, and a sibling with a longer name no longer does. I keep OrdinalIgnoreCase as it is. A test should cover three cases: the exact temp folder (true), a nested folder (true), and a folder whose name only extends the temp folder's name (false).